The material view models still refer to enum members by names that no longer match the domain enums. Examples are MaterialOperateType.Remove, MaterialType.Plan, Group and Idea, and the older MaterialNotifyType names. Code that uses the old names falls out of step with the enums and will not build. Every reference needs to use the current member names, with behaviour left as it is. Plan and group removal detection and import PV counting should keep working.

In this view model, two flags are computed when material changes arrive. isSelectionPlanRemoved checks whether tmuPlans holds a removal entry for the first selected navigation Node's ID. isSelectionGroupRemoved covers the case where exactly two nodes are selected and tmuGroups holds a removal for the last one. The plan flag takes priority. Both match MaterialOperateType.Remove. Further down, the import branch switches on MaterialType.Plan, Group and Idea to publish DeliverManageImportPlan, DeliverManageImportGroup and DeliverManageImportIdea PV events. Those member names now differ from the domain's enum definitions. In this file that means removal is Delete, and the types are AdPlan, AdGroup and Creativity. The related files also move to MaterialNotifyType.Plan, Group, Idea and Keyword, MaterialOperateType.Modify, and MaterialType.Zenmenia.

I'll rename the references in place and not add aliases or casts. The switch cases and lambda comparisons only need the right member. Keeping two names for one value would leave the mismatch in place. The selection logic, the priority between the two flags, and the mapping of each type to its PV event all stay the same. The cases after Keyword probably need the same check. The other consumers shown, the fast filter config, the column PV helper, and the keyword update notifications, get the same rename. Any remaining files still need a search for the old names. A test should confirm that a Delete entry for the selected plan sets only the plan flag. It should also confirm that a Delete entry for the second node in a two-node selection sets the group flag, and that an AdPlan import publishes DeliverManageImportPlan exactly once.